Some exported-reference and responsivity code carries explicit casts that add nothing: a numeric cast into double and typed nulls passed to the TIFF writer. This noise makes the calls harder to read. The wanted outcome is the same results and output files, with plainer code.

Today Responsivity casts m_extract.NormalizedResponse to double before wrapping it in a nullable double. The reference export calls Mango.Tiff.Support.Write<byte> with a null cast to string and a null cast to SpatialReference. The overview export in the other file passes a null cast to string. NormalizedResponse is probably a numeric type that widens to double on its own, so dropping the cast should leave the value unchanged. For the writer calls, I remove the typed nulls only if plain null still binds to the same overload. If Write has another overload with a reference type in those positions, the call can become ambiguous or bind to the wrong overload, so I still need to check its overload set. The generic argument on the reference export also helps pin it down.

The change should not alter behaviour, so a clean build is the main check. A test could fix the Responsivity value for a known extract, including the unavailable case, which returns an empty nullable. A second test could confirm that the reference export still writes a file named from the filter and objective names.